In the slider mapper, the code that writes min and max into an existing interval takes a needless alias of `intervalType`, named `innerType`, before looking up its bound properties. This is a small readability cleanup, alongside similar tidy-ups elsewhere. Behaviour should stay exactly the same.

When a number slider already holds an interval object, the mapper gets it with `prop.GetValue(mdSlider)`. It then looks up "T0" or else "Min", and "T1" or else "Max", to set the new bounds. Those lookups run on `innerType`, which is only a copy of `intervalType` and is used nowhere else. The extra local makes a reader wonder whether it means a different type, such as the runtime type of `existingInterval`, when it does not. I will call `GetProperty` on `intervalType` directly and drop the alias. I am not switching to `existingInterval.GetType()`, because that would change what gets resolved, and this is meant to be a pure cleanup.

The null checks and `CanWrite` checks stay as they are. If neither name resolves for a bound, or its property is read-only, that bound is not written, the same as now. The other files are getting matching removals of redundant casts and temporaries, so nothing else depends on this. A test should confirm that an existing slider's interval still ends up with the requested min and max.